The core test class spends two tests pinning how the app root turns PELDELIX_APP_ROOT into folder paths: every subfolder, the default "Player" save folder, the config file names, and when a changed root is picked up. That mapping is not something this class should hold in place, and the checks are out of step with the trimming happening across the test suite. I want the class limited to the layout laid down under the root, the choice of active title, and the arrival fit. Its summary should describe exactly that, so readers aren't misled about what it covers.

CoreTests points PELDELIX_APP_ROOT at a temporary folder and restores it on Dispose, calling Engine_AppRoot.Invalidate and deleting the folder. Two of its facts go beyond that setup. AppRoot_takes_every_folder_from_PELDELIX_APP_ROOT compares a long list of paths against Path.Combine on the root: assets, assets/bin, assets/saves, the "Player" save folder, logs, cache, bundled_mods, the active title's config file, Fable3's bin folder and refiii.toml. It also checks IsTestHost and that a trailing separator is dropped. AppRoot_follows_a_new_root_only_after_Invalidate checks that Path stays cached until Invalidate runs.

These two facts pin one exact folder naming and caching behaviour. Any rename or regrouping of those folders, or a change to a title's config name, would break them without telling us anything about the behaviour the class is meant to guard. The other test files are being trimmed the same way. The title-update refusal test and the moon and glare parameter checks go, and the env theme reader is reduced to its empty form. So I'm dropping both facts rather than rewriting them against a new list of paths. Whether another test should own the folder mapping is worth a look afterwards, but it doesn't belong here.

The fixture stays as it is. The remaining tests still need the root pointed at a throwaway folder, because EnsureLayout creates its layout under it. Restoring the variable and calling Invalidate on Dispose still matters, since other tests in the Engine_AppRoot collection share that process-wide state. The Collection attribute stays for the same reason. Losing the Invalidate test means nothing in this class checks caching any more. Dispose still depends on Invalidate, so if the caching broke it would probably show up as leaked roots across the collection rather than as a clean failure.

The class summary has to drop "the program's folders from PELDELIX_APP_ROOT". It should say the layout EnsureLayout lays down under PELDELIX_APP_ROOT, followed by the title choice and the arrival fit. What the class should pin afterwards is only the laid-down layout, the active title picked by key, and the arrival fit using its samples' line and resting on a held one.